Merging or joining PST files produces several wrong results. Scanning a folder for PST files stops when it reaches a subfolder that cannot be read, such as another profile's folder. A failure in a split run is only logged, and every source row still reads "Completed" or "Aborted by user". An unselected parent folder is deleted together with a selected subfolder inside it. Folders that already exist in a destination file can be removed. A message counts as a duplicate when only one ticked criterion matches. All of these should behave correctly, so users get exactly the folders and messages they selected.

I start with the copy recursion, because most of the damage is there. In CopyAllFolders, in the split copy and in the other recursive copiers, each child resets the shared isFolderToBePreserved to true. The recursive call then overwrites it through the same ref. Afterwards the flag holds whatever the deepest, last-decided folder set, not the child's own result. So a parent whose earlier child was kept can be reported as not kept and deleted, and the opposite can also happen. I give each child its own local flag and pass that by ref. I decide the child's deletion from that flag alone, and then OR it into the parent's flag, so a kept descendant also keeps every ancestor. I considered resetting the shared flag more carefully instead. That still leaves the parent unable to tell its children apart, so a separate flag per child is the cleaner fix.

Deleting also has to respect folders that were already in the output. GetOrCreateSubFolderSafe reuses an existing folder, and that folder may belong to a destination file the user chose to append to. Before that call I check whether the folder existed, and I delete only folders this run created. The preserved-path set m_SetForFolderToBePreservedInDestinationFile is never cleared between runs, so paths from an earlier run could keep folders they should not. I clear it next to m_SetForAllwedFolderForProcess. In the split copy, the child may have rolled into a new part, so before deleting I look up both the parent and the child again with RefreshTargetFolder. The join variant already does this.

The split cleanup has the same parent/child problem. RemoveUnSelectedFoldersFromPst and RemoveAllSubFolders delete a tracked folder whose selection entry is false along with its whole subtree. Instead I clean its subtree first and delete the folder only if no subfolder is left in it. That way an unselected "Projects" that holds a selected "Alpha" survives with only Alpha inside.

Next, failures. MergePstFilesWithSplit and JoinMultiplePstFilesWithSplit swallow exceptions after logging them. I set _isMergeFailed and _isProcessStopped there. The completion handler checks _isProcessStopped first, so a failure would then show up as "Aborted by user". I add a check that the run did not fail, so the failure branch handles it. Both places that mark every row "Completed" also overwrite a "Failed" status the worker set. I skip rows whose MergeInfoItem status is "Failed".

Duplicate detection in isDuplicateMesssage returns true when any single prefixed key was seen before, which contradicts the idea of ticking several criteria. I join the normalised keys into one composite string, separated by a line break that the normalised keys do not contain. A message is then a duplicate only if HashSet.Add fails. The folder scan uses SearchOption.AllDirectories, which throws on an inaccessible directory. EnumerationOptions with recursion ignores inaccessible entries by default. I set AttributesToSkip to 0 so that hidden or system PSTs are still found, as they were before.

Tests should pin down a few cases. With subject and sender address ticked, the same subject from a different sender is not a duplicate, while " lunch" from "ANN@x.test" matches "Lunch" from "ann@x.test". The split cleanup should keep an unselected parent that holds a selected child and remove its unselected siblings. Both rules can be reached through MainViewModel's private methods on a temporary PST.